The Sonsaniyeler coroutine's stop condition, which checks the timer's sn and the game's oyundurum, wraps each component lookup in more parentheses than it needs, as do the sn assignments in Saniyeayarla. This makes the code hard to read. It should be tidied with no change in behaviour.

After waiting one second, the coroutine checks two things. It looks up Zamansayac on genelkodlar and tests whether sn is 0.5 or below. It looks up Oyunkontrol and tests whether oyundurum equals 4. If either holds, the chain stops. Otherwise sonsaniye is set to 1 so the next second runs. Each cast-and-GetComponent expression has an extra pair of outer parentheses around it. They add nothing: the single parentheses around each cast already group it, so the member access applies to the cast result. I only drop that outer layer and keep the single parentheses around each cast, so the comparisons, the 0.5f bound, the == 4 check and the short-circuit order all stay exactly as they are.

Saniyeayarla repeats the same over-parenthesised pattern in its level bands, which assign sn values from 11 to 40. I clean those up together with this so the style stays consistent. I could cache the component lookups in locals, but that would be a larger edit, so I stay with the minimal one. A test only needs to confirm that the chain still stops at sn ≤ 0.5 or oyundurum 4, and otherwise continues.